Some command CanExecute handlers fail when there is no selected process data. While the UI re-queries whether conversion or follow-up commands can run, a null data collection leads to an exception during the confirmation-revision check. The result is an error instead of a disabled command. When nothing is selected, the commands should simply report that they cannot execute. Behaviour with real selected data should not change. This matters because CanExecute is queried often and must never throw.

In three CanExecute handlers the confirmation-revision result comes from calling ContextConfirmationRevisionCanBeFurtherHandled(data.FirstOrDefault()). That value is then combined with the variation, type or release checks and passed to CanExecuteGeneral. The call does not guard against data being null. With a null source, the FirstOrDefault extension throws, so the handler ends in an exception rather than a false result. The earlier lines in these handlers also dereference data, through data.First() and data.FirstOrDefault().ProcessType. Whether those are already short-circuited by a null check further up needs a look. If they are not, this fix alone does not cover every path.

I want the smallest local fix. Each call site passes null as the first item when data is null and otherwise keeps the current FirstOrDefault behaviour. I could return early at the top of each handler instead, but that would skip CanExecuteGeneral and change how e.CanExecute is set. Guarding only the argument keeps the rest of each handler as it is. I am writing it as an explicit null check rather than the null-conditional operator. Either works here.

ContextConfirmationRevisionCanBeFurtherHandled now has to accept a null process, which it already does whenever data is empty. I should confirm it returns a sensible value for null and does not dereference it. CanExecuteGeneral also receives the null data, so its handling of that case is worth checking. Tests should call each of the three handlers with null data and with an empty collection, and assert that neither throws and that CanExecute ends up false. A further case with a valid process should show the same result as before.